The YaoFang fragment no longer compiles. Its service-client import names a namespace spelled differently from what the project now uses, and its construction of YfSendDrugBindTracingFragment for the return flow no longer matches that fragment's constructor. The return drug-tracing binding needs to build and behave correctly again.

Right now this fragment imports RenneZa.Service.Client. Other fragments in the YiBao plugins are moving to Renneza.Service.Client, with the lowercase "z", so this import has to follow or the client types will not resolve. The file also carries usings that look stale, such as RenneZa.Common.Model.Window, RenneZa.His.Common.Services, RenneZa.His.Models.Constant and RenneZa.His.Models.Interfaces. I'll drop those in the same cleanup the other files are getting. Before trusting the build, I still need to confirm that nothing in this file relies on them.

The return path creates YfSendDrugBindTracingFragment(items, 2), sets the title "绑定药品追溯码" and assigns ZyBackDetails. The fragment's constructor now apparently takes a third boolean. I'll pass false explicitly rather than lean on a default, so the return case is clear at the call site. I need to check what that flag controls and whether other callers should pass true. A test should open the return binding and confirm the title, that ZyBackDetails comes through, and that the existing return result still works.